On the symbol overview screen, the symbol description card shows the description as plain text even though the view model supplies it as HTML. The markup either appears as raw tags or loses its formatting, so the description is hard to read. The description should render as formatted HTML, and it should still show or hide according to the card's visibility flag. The news details screen has the same problem and needs the same result.

Right now the overview binds `SymbolOverviewSymbolDescriptionCardViewModel.DescriptionHtml` with `BindText` to the TextView `SymbolOverviewDescriptionTextView`. Visibility comes from the card's `IsVisible`. A TextView given a raw HTML string through plain text binding does not interpret the markup. That is the root cause: the property holds HTML, but the target view only handles text. The news details screen binds `HtmlDescription` the same way, so I'll fix both together.

I could keep the TextView and run the string through an HTML-to-spanned conversion. That only covers a limited set of tags, though, and descriptions coming from a feed may use more than that. A WebView renders the content properly. The binding helper already offers `BindOneWay` with a setter lambda, so I'll bind `DescriptionHtml` to a WebView and call `LoadData(html, "text/html", "utf-8")`. Null needs care: before the data arrives, `DescriptionHtml` may be null, so I'll pass `string.Empty` in that case rather than null. The visibility binding then moves onto the WebView, which I'll look up as a plain `View`, because `BindVisibility` only needs that type.

This also requires layout changes. The overview and news details layouts have to replace their TextViews with WebViews under new ids, `SymbolOverviewDescriptionWebView` and `NewsDetailsDescriptionWebView`. Nothing else should still refer to the old TextView ids, and that still needs a check. To test it, I'd confirm that a description containing markup shows up formatted and not as literal tags, that a null description gives a blank view without crashing, and that toggling `IsVisible` hides and shows the web view.